When loading the simulators for a newly selected facility fails, for example because the simulators file is missing, the window keeps showing the previous venue's bays and keeps the old selection and Save state. A user could then save a bay that belongs to another venue. A failed load should clear the old bays and selection and prevent saving.

Right now `OnFacilitySelectionChanged` catches the load exception, logs it and shows "Failed to load simulators for selected facility" in red. It leaves `IsSimulatorSelectionEnabled`, `SelectedSimulator`, `IsSaveEnabled` and the `Simulators` collection exactly as they were. The loader throws `FileNotFoundException` before it clears the lists, so the previous facility's bays stay on screen. The doc comments even describe this as the intended behaviour. The combination is that a new facility is selected next to a stale simulator, and Save is still enabled.

I'll put the reset in the catch block: disable simulator selection and Save, clear `Simulators`, and set `SelectedSimulator` to null. That covers every exception from the load, not just the missing file. Clearing only inside the loader before the throw would miss failures that happen later. I'll update the doc comment and the loader's comment so they say the caller clears the lists. A test should select a facility, simulate a failed load, and check that the collection is empty, the selection is null and both flags are false.